When a player picks up battle loot, nothing appears. In the bandits' base mission (5-3), the van that is kicked twice opens and drops its loot: badges and an item. Tapping that loot should pick it up and show what was earned, meaning the badges' icon with a "+ N" count and the item's icon rising from the spot. Today the earned-item display never appears. The battle scenes should also load their art, such as hire-button units, bullets and victory loot, without sprite lookups failing. Otherwise the loot reward is invisible and players cannot tell what they gained.

The bandit truck tests already drive mission 5-3. They kick the van twice, check that exactly two fxLootItemPrefab(Clone)/button entries appear, and then tap a sitting crow and check that the crows leave. The loot is never tapped, though. So nothing checks what happens on pickup, and the pickup feedback is in fact missing. FxLootItem instantiates an earnedItemIcon prefab when the loot is picked up. The host has no authoring for that reference, so there is nothing to instantiate and the "+ N" text never shows.

The host already has a mechanism for this exact case: Engine.AuthorPrefabs. It is used for GeneratorSpawner's generatorInstance. I will register FxLootItem's earnedItemIcon the same way. The other helpers nearby, AuthorCompanions and SavedInactive, cover different needs (companion components, objects kept hidden until used). A referenced prefab that gets instantiated on demand matches AuthorPrefabs. The icon and amount text probably need their sprites resolved too, so the sprite-lookup path in the other files still needs a look.

In the test, I will tap both loot buttons by index (button#1 and button#2) because the two clones share a path. Then I wait 0.6 seconds so the rising icon exists, then take a show. That show becomes shows[3]. The crow check moves to shows[4]. The assertion should pin the badges' entry exactly: earnedItemIcon(Clone)/amountText with text "+ 2". That shows the count comes from the extraReward and not just that some icon spawned. The item's own icon has no text to match, so the badges line is the firm anchor.

Since the loot and hire buttons depend on art loading, both bandit tests should also assert that "Sprite not found" is absent from the log, next to the existing "[Exception]" check. That catches a missing icon even when the object itself appears. The barricade test in BattleTests gets a similar log check against its missing-animation message, so that broken barricade parts animate.